Controller files across the TormeTo project carry using directives, static imports and type aliases that nothing in them uses, some pointing at other projects or namespaces. This adds compile-time coupling and noise. The wanted outcome is leaner imports, with behavior unchanged.

This controller file imports BotPackage.Controller, BotPackage.Model, EmailTemplate.Model, EmailTemplate.Controller, EmailTemplate.Entities.Helper and ExternalReport. It also statically imports TormeTo.Entities.RPS.Category.JewelleryCategory. As far as I can tell, nothing in the file resolves through any of them. Dropping them removes a dependency surface on those assemblies for this file and makes the real dependencies readable. The other controllers have the same clutter: unused static imports of helper classes and aliases such as remark, station, Range and DataPoint. So I am treating this as one sweep rather than a one-off.

The risky cases are static imports and extension methods. Removing a namespace or a static using can silently stop an extension method or an unqualified static member from resolving. It can also change which overload binds. Removing an alias like Range or Menu can let an ambiguous name resolve to a different type. I plan to remove only directives the IDE flags as unused. I will keep ones that are actually used, such as result and MyHelper. A full build is the real test. It should show no new errors or ambiguity warnings. Existing controller tests should pass unchanged.